The circular-section interaction diagram routine is hard to follow. Its loop variable `xi` actually holds the neutral-axis depth, and `x` holds the compression block depth. This is the opposite of how the rectangular method names them, and a comment exists only to warn readers about the swap. Both the rectangular and circular routines also declare an `epsilonsh` value that is never used. I want the circular routine's names to line up with the rectangular one, and the dead variables gone. The computed diagram must stay exactly the same, so the code can be reviewed against the code reference without mental translation.

In the circular routine, the loop steps `xi` from `increment` up to roughly (diameter + 1.5·increment)/0.85. Once it passes (diameter + increment)/0.85, the last iteration pushes it to `diameter * 100`. `x = 0.85 * xi` is capped at `diameter` and feeds the segment angle `theta`, and with it the concrete area `Ac_x` and centroid term `Mc_x`. The bar strain is `0.003 * (xi - (radius - ys[i])) / xi`, so `xi` is clearly the neutral-axis depth and `x` is the block depth. The inline comment admits this is the reverse of the rectangular method. Separately, `epsilonsh = 0.65` is declared in both the rectangular routine and the circular routine, and nothing reads it in the lines around it. I should confirm with a search that no later code in either method uses it before deleting.

I'd rather fix the naming than keep the apologetic comment. I'll rename the neutral-axis depth to `c` and the block depth to `xi`, which matches the convention the rectangular method probably uses. Once the names are consistent the comment is unnecessary. This is a pure rename: every use has to move together, including the loop bound, the jump to `diameter * 100`, the cap at `diameter`, the `theta` argument, and both occurrences in the strain formula. Any later use of `x` further down the loop body, for example in a moment arm, also needs to become `xi`. I have to check the rest of the loop carefully so I don't leave a stale reference that silently binds to something else. Reassigning the loop variable inside the `for` stays as it is, because changing that would alter behaviour.

A test should compute the circular diagram for a fixed section and steel layout and assert the points are unchanged from before. It should cover both the `totalAs == 0` concrete-only case and a reinforced case where the last iteration exceeds the diameter. A similar test for the rectangular routine guards the `epsilonsh` removal.